The header's left and right news panels leave their scrolling marquee open, so whatever markup follows can end up inside the scroller and the page layout breaks. When loading the header fails, the full exception text is written into the page that visitors see. Both panels should be closed properly, and header errors should go to diagnostics instead of the rendered page, as the TimeCheck master page now does.

The header builds each news panel by appending every row's NewsEventTitle and NewsEventDescription to cssStr and assigning the result to litLeftNews or litRightNews. cssStr probably begins with an opening marquee tag, but no closing tag is ever added, so the browser has to guess where the scroller ends. I'll append "</marquee>" when assigning each literal. That keeps the close tag next to the point where each panel is finished and leaves the row loop alone. I still need to check that cssStr is re-seeded with its opening tag before the right panel is built. Otherwise the right literal carries the left content, or has an unmatched close tag when there are no rows.

The catch block currently does Response.Write(ex.ToString()), which puts a stack trace into the page. I'll switch it to Trace.Warn with category "uc_Header", the message and the exception. This matches the TimeCheck change, keeps the details available to developers, and still swallows the error. Tests should check that each literal ends with exactly one "</marquee>", and that a forced failure leaves no exception text in the response output.